Work order states are written as bare numbers (2 for running, 3 for completed) across the custom machine classes, so readers have to guess what each value means. The states should be written in named, readable form everywhere, with the values stored in the database staying the same.

When production starts in this machine class, the code sets MState to RUNNING and calls OnUpdateWorkOrderState on listWorkOrders[0] with OrderState = 2. The comment above that call already has to explain what 2 means, and it says MixerProcessEnd later writes 3 or 1. The sibling machine classes repeat the same literals, both in OnUpdateWorkOrderState calls and in the ExcuteWorkOrderChange calls. If one of them mistypes a value, nothing catches it. I'll use the shared OrderStateEnum and cast it to int, because OrderState on WorkOrderModel is probably still an int, and changing the model type would reach into persistence code.

Running has to map to exactly 2 and Completed to 3, or the database rows will change meaning. A test should confirm those underlying values. The log strings still say "状态为2" and "状态为3", so they will still match. I still need to check whether MixerProcessEnd writes 1 and 3 as bare numbers, and convert those call sites the same way so no literals are left.